The game class hardcodes the player count as the literal 4 in several places: the size of the rotated-players array, the check that decides when the room has finished loading, the loops over the per-player "p1c"…"p4c" fields of server responses, and the check that a full round of played cards has been collected. The count should come from one shared definition so it stays consistent, reads clearly, and can be changed in one spot if the table size ever changes.

Today the player count appears as a bare 4 in several unrelated spots. `playersRotated` is sized with it. Room loading ends when `players.Count()` equals it. Two loops run `i` from 1 through 4 to read `"p" + i + "c"` and call `getPlayerByIndex(i)`. The card-comparison helper returns false unless `playersCards.Count()` is exactly 4. Nothing ties these to each other, so a reader can't tell which 4 means "players". I plan to use `KConstants.NUM_OF_PLAYERS` instead, since a shared constants class already exists. Its value and where it is declared still need a check; it should be 4 so behaviour doesn't change. Keeping the loops 1-based and inclusive keeps the key names the server expects.

I'm deliberately leaving `originalEatingCardsTransformsPositions` and `originalEatingCardsTransformsRotations`, which are also sized 4, and the fixed `EatingCount1`–`EatingCount4` fields. Those are tied to per-seat scene objects, so whether they truly follow the player count needs more thought than a plain substitution. The server protocol also hardcodes per-player keys, so changing the constant alone wouldn't support a different table size. A test should confirm that loading ends only when the constant-many players are present, that a round with exactly that many played cards is still evaluated, and that fewer cards make the comparison return false.